Several loops in the Type05 code use an odd counter name, `into_i`, that says nothing about what it counts. In one door-rule method it sits right next to an output array named `into`, which makes that method easy to misread. Rename these counters to plain or meaningful names, with no change in behaviour.

In this file there are two loops with `into_i` as the counter. One runs from `first` to `last` over `riskLabel` and returns Medium on any character that is not 'S'. The other runs from 0 to `count` in the body planner, and per its comment takes one random draw per body. Neither loop needs anything beyond an index, so `i` fits both. The name is worst in the door-rule helper. There, `into_i` is stored into `into[0]` and `into[1]` and indexes `eligible` and `centres`. Calling that counter `room` says what it is.

While I'm in that area, I'll rename `reach_d` to `distance` in the tile search. I'll also drop what looks like a redundant cast of `_trap.Door` to ulong, though I should confirm that field really is ulong. Each rename has to touch every use inside its loop so nothing still refers to the old name. Existing tests should pass unchanged. No new test is needed beyond confirming that the risk band and the two-nearest-room ordering stay the same.